The XML export path calls the XMLSchreibe_* writers by bare name. It should resolve them reliably now that the writers are being put under test and reached through their containing module, so the shared m_XMLTextWriter output stays correct. The auto vector feature export in WriteFeaturesToPP needs the same treatment.

When m_IsXMLFileAskedFor is true, this spot in WriteFeaturesToPP builds a VectorPoint from X, Y, Z, I, J, K. It then calls XMLSchreibe_AutoVectorFeature unqualified and skips the PCDLRN command path. The XML writers sit in Schreibe_PCDCommandsInXMLDatei, and the new tests call them as Schreibe_PCDCommandsInXMLDatei.XMLSchreibe_StartAlignment and similar. So I'll qualify the call site the same way. The bare name probably no longer resolves cleanly from inside this namespace. The project should be checked for an ambiguous or hidden module import.

I could add an Imports at the file top, but that might bring the ambiguity back. Explicit qualification matches what the level alignment, prehit/retract and plane call sites are getting, so I'll use that. The arguments and the Else branch stay as they are. Any other bare XMLSchreibe_* calls still need a look. A test could pin down the auto vector command's XML fields, written through the shared writer the same way the existing XmlWriterTests do.